The file open dialog hands back paths with whatever separator the host uses. On Mono that is '/', and its folder label shows the same. The phone code and saved settings use '\'-style paths, so a chosen path does not match what the rest of the app writes and expects. A path given in phone form, with '\', is not understood as the starting location either. The dialog should accept, show and return paths the way the phone writes them.

Right now ShowFileOpen takes initialPath as given and works on it with Path and Directory calls. ShowFolder puts currentFolder straight into lblFolder.Text. The select path returns either currentFolder or Path.Combine(currentFolder, selected item) unchanged. Under Mono, Path.DirectorySeparatorChar is '/', so a caller passing something like "\Storage Card\x.txt" gets no matching folder, and what comes back has '/' where the rest of the code expects '\'. The export message and stored paths would then mix styles.

I'll convert at the edges only. On entry, any '\' in initialPath becomes Path.DirectorySeparatorChar, and I skip this when it is null. Internally currentFolder keeps native form, so Directory and Path calls keep working. A small PhonePath helper maps the native separator back to '\' for the label and for both return values. The "" on cancel stays as it is. On Windows both conversions do nothing. The doc comment should say paths are shown and returned with '\'.

Tests should check that a pick returns a '\'-joined path. They should also check that a phone-style initial path naming a file opens its folder, and that selecting there returns that folder in phone form.